The card list selection scene in the host build has no close, cancel, add-to-deck or filter buttons. Players have no buttons to leave the list, commit a selection or open filtering. Tests have to call handlers directly, so nothing checks that the screen is really operable.

The scene builder for this screen already builds the card list. It wires `scrollRect` on the UI and `ui`, `itemControllerLimited` and `cardIconManager` on the manager, but it creates no buttons. The UI already exposes `OnClickClose`, `OnClickAddDeck` and `OnClickFilter`, and its serialized fields `closeButton`, `cancelButton`, `addDeckButton` and `filterButton` are probably left null. I'll build those buttons with `SceneBuilder.Button` under the UI transform and bind them to those handlers. Close and cancel both go to `OnClickClose`. This matches how the tutorial's `buttonOk` is being wired elsewhere.

I could keep tests invoking handlers or `onClick` directly, but that hides missing wiring. The tests are moving to `Controls.Press` on real GameObjects, asserting null. `Game.Tap("CardListSelectUi.OnClickAddDeck")` presumably needs an actual button bound to that handler. The deck tests should pin down that tapping add-deck reaches `DeckBrowse`. I still need to check that the button names match what the UI code or prefabs look up.